The family-member record for the 251_286 import uses the insurance flag and its start and end dates under the names CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. These names do not say what the fields mean: they record whether the family member is insured with ZUS and over which period. The same fields appear in the 170_226 import and export and in the 251_286 export. The names should say ZUS everywhere, so readers of the import code understand it and it matches the rest of the module. The fixed-width record layout and the imported values must stay exactly as they are.

Today the 251_286 import handles the family-member record in two places. One method writes each value of f into a fixed text position with TextField. The other reads each position back with TextRead and assigns it to a property of parent.tableK_RodzinaNowa, passing date fields through Language.ValStr with their FormatData_STRING. The insurance group sits at three positions. Column 327 has width 1 and goes to CzyUbezpDRAMERO.Tak_Nie_String. Columns 329 and 340 have width 10 and go to DataOdDRAMERO and DataDoDramero. The trailing comments on the TextField lines repeat those names.

The trouble is only the naming. The data is ZUS insurance status and its period, but the identifiers say DRAMERO, and it is unclear where that label comes from. The same properties appear in the 170_226 import and export, the 251_286 export, and the binding code that subscribes to their update events and registers them for reflection. So this file cannot be renamed alone. If the table members get new names and one caller keeps the old ones, the build breaks. I am renaming the members to CzyUbezpZUS, DataOdZUS and DataDoZus. I am keeping the casing the old names used, upper-case in the first two and mixed in the last, so the change stays a pure rename and does not also touch the style.

I could instead keep the old members and add ZUS-named aliases that forward to them. That would spare the other callers, but there would then be two names for one field, and the event and Register hooks would still use the old one. That adds confusion rather than removing it. A straight rename across every user is cleaner. The compiler will point out any reference I miss, which a silent alias would not do.

Nothing about positions or formats may change. Here the offsets stay 327, 329 and 340, with widths 1, 10 and 10 and the same row and line arguments. The date fields still go through ValStr with their own FormatData_STRING, and the flag is still assigned raw to Tak_Nie_String. In the 170_226 files the same group sits at 330, 332 and 343, and those stay as well. I will also update the comments on the TextField lines, so the write side and the read side name the fields the same way. The table class probably also declares the Register method and the event owners under the old names. It, and any forms or reports that bind to these properties, still need a look, and any reflection or string-based lookup by the old property name needs checking too, because the compiler will not catch those.

A test should show that the rename changes no behaviour. Take a 251_286 record with the insurance flag set and both dates filled in. Import it, and check that CzyUbezpZUS, DataOdZUS and DataDoZus hold the values taken from columns 327, 329 and 340. Write it back out and check that the bytes match the input. An equivalent round trip for the 170_226 layout, at 330, 332 and 343, would confirm those files too. A check on the update event for DataDoZus would confirm that the binding still fires after the rename.